When a form is opened with an empty Key, it sets itself up as a new record but then saves it as an update and shows "Saved Changes for" with a blank name. An empty Key should create the item and report "Successfully Created" with the humanized type name, the same as a null Key.

Today the save path in MagicFormBase picks Update whenever Key is not null, so an empty string counts as an existing record. Its own comment admits that InitializeFields treats an empty Key as a new record. The success handler in MagicForm uses the same null-only test, so an empty Key produces "Saved Changes for " with nothing after it. I could make InitializeFields treat empty as existing instead, but a blank key cannot name a real record. So the better fix is to use string.IsNullOrEmpty in both the save decision and the snackbar message. That way all three places agree on what counts as new.

A whitespace-only Key still counts as existing, and I leave that alone. A test should submit a form with Key set to "" and check two things: that the create path runs and not Update, and that the snackbar reads "Successfully Created" followed by the humanized type name, for example "Customer Order". A non-empty Key should still produce "Saved Changes for {Key}".